The interface for named text values is called ITextTransformer, with methods Normalize and Matches, but it really reads and stores values under a name. These names mislead anyone reading CachedAttributeStore or HexBitSet. Rename the interface and its methods so they describe what they actually do.

CachedAttributeStore implements ITextTransformer. Its Normalize looks up a name in m_cachedData and returns string.Empty when the name is missing. Its Matches stores a value under a name, turning null into an empty string, and reports whether the value was kept. The interface's own doc comment already describes it as a read and a store of named values, so the names Normalize and Matches are simply wrong. HexBitSet holds the interface as alohaContext and calls both methods to read and write chunk entries and its map.

I am renaming, not adding a wrapper or alias. The interface is internal, so every caller sits inside the project and can be updated together. The interface becomes IAttributeStore with GetAttribute and SetAttribute, in an AttributeStores namespace. The using directives, HexBitSet's constructor parameter and field, and the comment in CachedAttributeStore that names the read method all move with it. Behaviour does not change, so the existing tests only need the new names. Any other implementers or callers of the old interface probably need a look too.